Running an estimate command on 050's worker can freeze the program. The worker hands the model change and the redraw to the screen's thread and waits, while the screen's thread may be waiting for the worker to settle before an add, undo or redo. The model change must not depend on the screen's thread, and the view must still be redrawn.

Today Run wraps the change and the postprocessing action into one piece of work. When the caller is not the thread that made the command, it pushes that work through _context.Send, which blocks the worker until the screen's thread runs it. But 051 settles the running command before it adds, undoes or redoes, so the screen's thread can be blocked waiting for the worker while the worker is blocked waiting for the screen's thread. That is a deadlock. The database side of the command reads the changed model, so the change has to be finished before the worker moves on.

So I run change() directly on the worker and hand over only the redraw, with Post, so nothing waits. With no context, or on the owning thread, the redraw still runs inline. The redraw now comes after the model has already changed, and probably after the database step. Whether the view can read the model safely while the worker writes it still needs a look. The header comment should say the worker no longer waits. The test's ScreenContext has to override Post, not Send. The test should show that the model holds the pasted rows before the queued redraw runs, that the change counter is 0 until then, and that it is 1 after.